Every read of the clocking engine property builds a fresh ClockingEngine from the region, so callers that touch it repeatedly pay for re-parsing the region and its DSP cores each time. It should be built once per instance and reused.

Right now the internal Engine getter returns new ClockingEngine(region) on every access. Its doc comment says it holds the data regions parsed for the clock domains to relate, meaning the region and its DSP cores. Building one probably does that parsing, so any code that reads Engine more than once, for example inside a loop, repeats the work and gets distinct objects. Any state one caller leaves on an engine is then invisible to the next caller. I'll cache it lazily in a private field using engine ?? (engine = new ClockingEngine(region)). That keeps construction deferred until first use, unlike building it in the constructor, and needs no other code to change. I'll also add "made once" to the doc comment.

There are edge cases to keep in mind. The lazy init is not thread-safe, so two threads could each build an engine, which is probably acceptable here. If region can change after the first access, the cached engine would go stale, and whether it can change still needs a look. A test should assert that two reads of Engine return the same instance.